The document/report layer is moving to a renamed family of localized-string types, and the reinforced cross-section properties table still uses the old DCE-prefixed ones (DCEString, DCEStringTranslate, DCEStringDoesNotTranslate, DCEStringNumber). Please move this table and its code-specific subclasses to the new string types so the report layer uses one string family consistently and keeps building as the old names are retired. The generated report must not change: the same headers, translation keys, material names, exposure-class and joint rows, tilt-angle row and area values should render exactly as they do today.

The abstract Properties table builds the rows of the cross-section properties section. It takes a DCEString title in its protected constructor and passes it to the base table. It writes material names as DCEStringDoesNotTranslate, and it writes translated row headers through DCEStringTranslate with the keys GUI_EnvClasses, GUI_ExpFactors, GUI_Joints and GUI_TiltAngle. Values such as the tilt angle and the steel or tendon areas are built by joining two DCEStringNumber instances, one with eSymbol and one with eValueWithUnit, around a " = " literal. HeaderExposureClasses returns its header through an out DCEString parameter, and the caller declares a local of the same type to receive it.

The need is not a behavioural bug. The rest of the document layer is being switched to the VALTETIAString family: VALTETIAString, VALTETIAStringTranslate, VALTETIAStringDoesNotTranslate and VALTETIAStringNumber. The cross-section header helpers, the time-point result code and the lateral stability summary table are moving to those names as well. If this file keeps the DCE types, the report layer is split between two string families. Once the old names are retired, the file probably stops compiling.

I'm going with a straight one-for-one rename of every use. The code suggests two other routes. One is a using-alias that maps the old names onto the new types. The other is a thin adapter that wraps old instances in new ones. Both keep the old vocabulary alive in a layer that is trying to drop it, and an adapter adds a conversion step for every cell. The rename keeps every call site in the same shape: constructor arguments, the EPresentedStrings selectors and the translation keys all stay as they are. So nothing about what gets rendered should move.

A few details need care:
- The " = " joins only work if VALTETIAStringNumber has the same + overloads with string that DCEStringNumber had, and if the result still fits TableCellStringItem. The EC2 and AASHTO subclasses and the summary table rely on the same pattern, so I expect those overloads exist, but I'll confirm it at build time.
- The out parameter in HeaderExposureClasses and the local headerExpClass have to change together, or the call won't bind.
headerExpClass is an out parameter, so C# requires it to be assigned on every path, including outside the class and factor branches; whatever the old code assigns when neither branch runs, the new code must assign exactly the same.
- The empty-material-name branch keeps its parameterless TableCellStringItem and wraps no string at all, so it is unaffected.

The constructor signature is the main ripple. PropertiesEc2 and PropertiesAashto pass their title straight through to this base. They must take VALTETIAString at the same time, and so must their own overrides that build DCEStringNumber cells for Asw, Av and the concrete strength at a given age. The base table class that Properties calls also has to accept the new title type. Every caller that builds these tables with a DCEStringTranslate title needs the same change, and that still needs a search across the project.

For testing, I'd render the properties table for an EC2 section and an AASHTO section and check that the HTML matches what was produced before the change. The checks that matter most:
- material names pass through untranslated;
- the exposure header still resolves GUI_EnvClasses when classes exist and GUI_ExpFactors otherwise;
- the joints row shows the count followed by "x";
- the tilt-angle row appears only when TransformationAngle is non-zero;
- the area cells keep the "symbol = value unit" layout.